In the game controller, the field that holds ADA's Camera component is named `ADA_cam2`. The name reads like a second or backup camera. In fact it is the Camera component on the same `ADA_cam` object that also carries the `CameraRotate` script and the `AudioListener`. That makes the enable and disable blocks for switching characters harder to read than they need to be. The field should get a name that says what it is, so people editing the character-switching code can see at a glance which component each line toggles. Behaviour must stay exactly the same.

Right now `GameController` keeps three component references taken from `ADA_cam`. `ADA_cam_script` is the `CameraRotate` script, `ADA_cam2` is the `Camera`, and `ADA_Listener` is the `AudioListener`. They are fetched during setup and all switched off there. They are switched on together when ADA is the starting character and when Alpha1 is pressed with `ADAactiv`. They are switched off together in the branches that hand control to another character, including the Alpha4 branch guarded by `Chuckactiv`. The "2" in `ADA_cam2` suggests a second camera object, but it is only the Camera component of the first one. That is the confusion I want to remove.

I'm renaming the private field to `ADA_camera`. That keeps the `ADA_` prefix the other fields use and states the component type plainly. I thought about folding the three toggles into one helper, since they always move together. That would be a real structural change, though, and the goal here is only clarity of the name, so I'm leaving the toggle blocks as they are. I'm also not touching `ADA_cam` itself, because it is a public field. It is probably wired up in the Inspector, and renaming it could drop that assignment in the scene.

The field is private, so every use should be inside this class. I need to update the declaration, the `GetComponent<Camera>()` assignment, and every place that sets `.enabled`: the setup disable, the start-as-ADA enable, the Alpha1 enable, and the disable in each branch that switches away from ADA, Alpha4 included. If I miss one, the compiler will flag it, so a partial rename can't slip through silently. It is still worth checking whether other GameObject fields in the class have similar misleading names, but I'll leave them alone for now.

Nothing about runtime behaviour should change, so the useful check is a regression one. The project should compile. After that, starting as ADA and pressing Alpha1 should still turn ADA's camera and listener on. Switching to another character should still turn them off and zero ADA's Rigidbody velocity, exactly as before.